On the hiring summary applications chart form, the category lookup for an applicant and application is exposed under the plain name getCategory. That name probably clashes with how the category logic is meant to be layered or extended. It should be reachable under a distinct name, with unchanged results.

Today getCategory takes the applicant RecId and the application id and maps the combo box selection to a category. Selections outside 10 to 16 give "-NA-". Each branch queries across companies and keeps only rows whose company is listed in tmpCompanyFilter. The logic is fine. The problem is the method name, which probably gets in the way of putting a getCategory entry point in front of this body. The sibling applicants chart form needs the same kind of rename of its own getCategory.

I want a rename only, to callNextGetCategory, with the signature and body left alone. Rewriting the branches would risk changing results. The execution trace call inside still reports the method as getCategory; I need to decide whether that label should change. Every caller of the old name on this form has to point to the new name, or to whatever getCategory becomes. A test should check that each selection from 10 to 16 returns the same category as before, that other values return "-NA-", and that rows from companies missing from tmpCompanyFilter stay excluded.